The player dock shows other players a page at a time, but no ships appear for the selected player. The dock window acts on a player whose fleet the user never sees. The dock should show the selected player's ships, laid out and named the way a battle lays out the opposing side, with each ship's custom name where it has one. The ships should change when the page or selection changes. When the dock state is left, they and the dock window should go away, so nothing lingers into the next state.

Today the page-change code in PlayerDockStatus clamps the page index against the player list, keeps the shown response, and hands off to the GUIPlayerDock window, and that is all. The exit path only clears the player list and drops the cached response. Nothing in the state creates warships, and the per-player protocol data has nothing that describes a fleet. So the scene has nothing to show. A ships list is being added to that protocol message, which gives each dock player sg.Ship entries with an id, type id, NPC flag, position and optional name.

My plan is to build WarshipL objects directly from those entries. Each one gets a WarshipData made from ShipID, WarShip_TypeId and isNpc. I override the basic name only when shipName is non-empty, so the default type name stays otherwise. To place them I call BattleStatus.PlacePosition(false, ship.Position), with false standing for the other side, so the dock layout matches where an opponent's ships stand in a battle. I could write dock-specific coordinates instead, but that would duplicate the layout and drift from it. In the Initialize callback I turn each model to face Vector3.back and switch on its 3D name. I do that after the object exists, because U3DGameObject is probably only ready at that point.

Lifetime is the main edge case. The state keeps its own list of created warships, and a small release helper frees them and clears the list. I call that helper on every page change, after clamping the page index and before building the new fleet, so ships never pile up across pages or refreshes. I also call it when the state exits. On exit I close GUIPlayerDock if it is open, because the PK hint now enters this state and raises a dialog over it. A window left open would outlive the state. If there is no selected player, for example an empty list, no ships are built.

A test should check that after a page change the count of live warships equals the selected player's ship count. It should check that names and positions match shipName and PlacePosition(false, …). Paging repeatedly should not leak ships, and leaving the state should release every ship and close the dock window.